On Linux, opening a listing's address in the browser fails outright. The app only reports "无法打开浏览器". Clicking the upgrade button while the update server is unreachable lets the connection error escape. Links should open in the desktop's default browser, and an unreachable server should produce a clear message while the program keeps running.

Right now the 打开 helper calls Process.Start on the address. Where there is no shell association for URLs, as under Mono on Linux, that throws a Win32Exception, and the user only gets the "无法打开浏览器：" box. Rather than guessing the platform up front, I keep the first attempt as it is. When it fails I fall back to handing the address to xdg-open. Only if that also throws a Win32Exception do I show the message, using the second error's text. Windows keeps its behaviour. A test can put a fake xdg-open first on PATH that records its argument. It then checks that the current row's address arrives there.

ButtonX6_Click calls 取数据 for the version endpoint with no guard. A refused connection probably surfaces as a WebException and escapes the handler. I catch that around the fetch, show "无法连接升级服务器：" plus the message under the "程序升级" title, and return before the version comparison. A test stops the service, clicks the button, expects that message with OK, and checks the window is still visible.